Swapping a character's weapon or accessory only updates the stored with-gear stats when the "equipped stats" preference is on. With it off, the stored totals keep the old item's bonuses, so the save ends up wrong until the preference is switched back on and the item is changed again. Separately, changing an accessory never refreshes HP and MP regeneration, so an accessory's regen bonus stays behind after it is removed. Swapping gear should always keep every stored with-gear stat in line with the new item, and it should leave the user's preference as it was.

In the Weapon setter, after Critical and Counter drop the old weapon's values, the code checks Preferences.useEquippedStats. If it is true, the code turns it off, assigns the new EquippedWeapon, and self-assigns each stat from Attack through MPRegen. With the preference off, each getter returns the stored base value and each setter writes base plus the new gear into the equipped byte. Then it sets the preference back to true. If the preference is false, the else branch only assigns EquippedWeapon and skips the reassignments. The Accessory setter follows the same pattern, but its list stops at Earth.

That is the cause of both problems. With the preference off, the equipped bytes are never recomputed, so they keep the previous item's bonuses. In the accessory path HPRegen and MPRegen are missing from the list in every case, so an accessory that grants regen leaves its value in the stored total when it is taken off. The setters evidently write the with-gear byte whichever way the preference points, since the on branch depends on that. So the recompute itself does not depend on the preference. Only the getters need it off so that they return base values.

The simplest fix is to drop the branch. I save the current value of Preferences.useEquippedStats in a local, force it to false, assign the new item, run the full list of self-assignments, and then put back the saved value instead of a hard-coded true. Putting back true is a latent bug too: once both paths run the swap, a hard-coded true would switch the preference on for a user who had it off. I could instead copy the reassignments into the else branch. That would double an already long list for no gain, because forcing the flag to false is harmless when it is already false.

The order still matters. The new item must be assigned before the self-assignments, because the setters read EquippedWeapon or EquippedAccessory for the bonuses they add, including the weapon-level Attack bonus. The Critical and Counter subtraction before the swap stays as it is, and so does the 0x4000 broken-marker handling after it. The accessory list gains HPRegen and MPRegen so it matches the weapon list. One thing to check: if a setter throws partway through, the preference stays false. The old code had the same weakness and nothing here obviously throws, so I leave it. I should also look at other places that toggle the preference, such as the form's checkbox handler, to make sure they still agree with this behaviour.

Tests should cover the preference-off path directly. With the preference set to false, swapping the weapon must change the stored equipped attack byte, and a following accessory swap must change it again. Removing a regen-granting accessory must bring its probably regen-related byte back to zero. Putting on such an accessory with the preference on must raise that byte first, which covers the missing regen reassignments. After both swaps, Preferences.useEquippedStats must still be false, which guards the restore. The test should reset the preference in a finally block so other tests are not affected.

It is also worth checking at the form level that toggling the equipped-stats checkbox off and back on leaves the stored base attack byte unchanged, and that loading a save shows the expected with-gear value. Those tests make sure that switching the preference only changes what is displayed and never rewrites stored data.